The check dialog for the account card can't be opened or used properly from the card. Today it has only a bare constructor. Nothing sets its user or shows which account it concerns. The card also can't read back the chosen end date or which option the user picked. OK and Cancel don't give the card a result. The card needs to open the dialog for a given account, show that account's code and name in the heading, and act on the user's choices up to the chosen date.

Right now frmChekKartHesab has only its parameterless constructor, which calls InitializeComponent. No user is assigned and no keys are defined. The form hands nothing back, so the account card can't learn the date in txtTaTarikh or which of rb1, rb2 or rb3 is checked. I'm adding a constructor that takes the user and a title. It chains to the parameterless one so the designer still works, then sets CurrentUsers, puts the title in label1 and calls DefineKey. I'm following the same pattern frmTanzimatKartHesab uses for the card.

I'll expose TaTarikh, which returns the trimmed text, and read-only properties for the three radio buttons. The card reads these only after an OK result. The date is inclusive, meaning rows dated up to and including it are acted on. btnShow and btnCancel set DialogResult to OK or Cancel and close. On load I call FocusFirstControl. The event wiring lives in the designer file and still needs a look. A test should confirm that Cancel returns Cancel, that OK returns OK with the entered date trimmed, and that the title lands in label1.